The project does not build cleanly: the code that writes the active and preset settings out to file checks the device model against identifiers that do not match the type of the `ZONEMIXMODEL` field on `MainWindow`. It also carries `using` directives for namespaces and types it no longer needs. Model checks across the app should all use the repository's single model enum. The stereolink and per-output delay lines should be written only for the model that has those features, the ZONEMIX4. That keeps saved files consistent with what the UI shows for the selected model.

The file-writing routine in this part of `MainWindow` has four model gates. One writes `active in1 stereolink` and one writes the `active outN delay enable/time` lines. The other two do the same inside the per-preset loop for `preset N in1 stereolink` and `preset N outN delay ...`. All four compare `ZONEMIXMODEL` to `VirtualDSP.ZoneMixModel.ZonemixModel_Version_800`. `ZONEMIXMODEL` is declared as `Repository.RepoConfig.ZoneMixModelEnum`, so that comparison is between unrelated types and cannot compile, whatever `VirtualDSP` turns out to be.

The same kind of drift shows up across the project. One place uses `MODEL_ZONEMIX880`, another `RepoConstant.ZoneMixModel.X20`, another `ZoneMixModelEnum.ZM4`, and the field default is `ZONEMIX840`. I am settling on `RepoConfig.ZoneMixModelEnum.ZONEMIX4` as the one name for the model that has stereolink, delay and four GPI slots. The field default and the UI comments move to it as well. Here that means every gate compares against `ZoneMixModelEnum.ZONEMIX4`.

For the reference itself I am replacing `using RallaRex.Repository.RepoConfig` with `using static RallaRex.Repository.RepoConfig`. `RepoConfig` is a type, since elsewhere there is a `using static RallaRex.Repository.RepoConfig.SchedulerRepo_Task`, so the plain namespace-style using is probably an error on its own. The static form keeps the comparisons short, and the other scheduler files are moving to the same directive. I could fully qualify each comparison as `Repository.RepoConfig.ZoneMixModelEnum.ZONEMIX4`, the way the field declaration does. That repeats a long path four times in lines that are already very long. I could also cast both sides to `int`, as one scheduler file does, but that throws away the type checking that would have caught this mismatch in the first place.

While I am in the imports, I am dropping the directives that have nothing to resolve: `RallaRex.UserControls`, `RallaRex.Repository.RepoDevice`, the static imports of `UserControl_SettingsUserManager` and `DataPanel_LogControl`, and `EWSoftware.PDI.Data`. I should compile afterwards to confirm none of them was providing a name this file still uses, for example a nested type or a helper from one of the static imports. `Helper_GetStringFormatFromArrayObject_ElementSelect` and its enum are reached through `MainWindow`, so they should be unaffected. The comments above the gates still say "ZONEMIX800". They will read oddly against the new constant and are worth revisiting.

The important point is consistency. The active block and the preset loop have to gate on exactly the same condition. Otherwise a saved file could carry a stereolink line in the active section but not in the presets, and a later reader could get confused. The stereolink write indexes `input_in[0]`, and the neighbouring code relies on index 9 existing for the mode lines. Neither of those depends on the model, so changing the gate does not change the array assumptions. The delay lines use `mapper.output_out[i]` exactly as the compressor lines do, so they need no new handling.

A test should run the writer twice: once with `ZONEMIXMODEL` set to `ZONEMIX4` and once with any other enum value. It should assert that the stereolink line and the delay enable/time lines appear in both the active section and every preset section in the first case, and appear in neither section in the second. It should also check that the lines around those gates, such as the in1/in2 mode lines and the compressor release lines, come out the same for both models.